The XML doc comments in the Core item and loot code point at design documents, section numbers and rule codes: ARCHITECTURE.md §4, CORE-LD-1, the loot-system guide's "Two levers", CORE-RULE and LOOT-RULE tags. These references sit in shipped source and are probably drifting out of date. The comments should stand on their own, with the explanations kept and the external references dropped.

The LootTable summary cites "ARCHITECTURE.md §4" and "CORE-LD-1". The minRolls/maxRolls comment points to ".claude/guides/loot-system.md 'Two levers'". The sibling Core files do the same kind of thing: ItemDefinition, the inventory rules class, LootRoller, ItemDescriber and LootSeed cite spec sections, CORE-RULE numbers, LOOT-RULE 5, BIOME-RULE tags and RCF ids. A reader of the source can't act on these without the documents, and a renumbering would quietly make them wrong. So I'll strip them consistently across the Core namespace, not file by file.

The surrounding sentences have to stay correct and still carry the meaning. In LootTable that means keeping the mirror of QuasaVik.Core.Items, the stable string id rule, and the note that the roll range provides variety. I'll simply end the "Two levers" sentence at "variety." rather than paraphrase the guide. This is comment-only, so there is no behaviour to test. I'll just check that everything still compiles and that no XML doc tags break where the text reflows.